Between school years a teacher has no current academic period, so the grades filter page opens with no academic period selected, its dependent lists stay empty, and Apply shows nothing useful. Instead, the filter should start on the first listed year, and applying it should show that year's grades.

Today the filter view model picks a default only when nothing is selected, and it matches the user's CurrentAcademicPeriodId against the loaded list. Between years that id is 0, so no period matches, the selection stays null and the dependent lists are never built. The lookup occurs in two places that load periods, and both need the same fix. Falling back to the first listed period is the least surprising default and touches nothing else. If the list itself is empty the selection can still be null. ApplyFilters should then just navigate back instead of building a request from a null period. On the grades page, the result callback of the load changes the bound list, so I'll run it through MainThreadHelper.ExecuteOnMainThread. That way the list is refilled on the main thread after Apply.

The test should start the server with the current period's endDay set to -1, so it ended yesterday. Then it opens Grades and taps Apply. It should assert that rows come back and that every row belongs to last year's class, Α1. That pins down both the fallback and the apply path.